When a WMS document is created from an open issue line, the packaging query gets an empty destination ("misto urceni") instead of the note read from that line. That destination has to reach the packaging query, so packaging data is looked up for the right place.

Right now the code reads the destination note of the open issue line with SqlSelect.GetString and stores it only in String1. The comment says AfterNewWmsDocument later copies it into _mistoUrceni, and FuserData sends that field as :misto_urceni. But FuserData runs right after this, to build the list for the packaging query below. That is before AfterNewWmsDocument can have run. So at that point _mistoUrceni probably still holds its earlier value, most likely empty.

The fix is to assign _mistoUrceni from String1 right after the select and before FuserData is called. I keep String1 as it is so AfterNewWmsDocument behaves the same, and it then copies an identical value again, which does no harm. I update the comment to say the note is held in both String1 and _mistoUrceni, and that AfterNewWmsDocument copies it from String1 again. It is worth checking what GetString returns when nothing matches, probably null or empty, and that FuserData copes with that. A test should check that the :misto_urceni parameter sent to the packaging query equals the note on the open issue line for that Podklad.